Our hand-written render-tree components are cluttered with casts that do nothing. Almost every Fluent UI parameter value is wrapped in a cast to its nullable type, such as a cast to nullable `TextSize` or `ButtonAppearance`, or a `bool?` cast. These make the page-building code on the devices, billing, sales and onboarding screens harder to read and review. I want these redundant casts cleaned up across the pages so the builder code states the plain value. Nothing about what renders or how the components behave should change.

The `Devices` component builds its whole UI by hand with a `RenderTreeBuilder`. Each Fluent component gets its settings through `AddComponentParameter`, and nearly every enum value is wrapped in a cast to the nullable form of its type. Examples are `(TextSize?)TextSize.Size200`, `(TextWeight?)TextWeight.Semibold`, `(ButtonAppearance?)ButtonAppearance.Primary`, `(ButtonSize?)ButtonSize.Small`, `(MessageBarIntent?)MessageBarIntent.Error` and `(DataGridGeneratedHeaderType?)DataGridGeneratedHeaderType.Sticky`. There is also a `(bool?)true` for the `Sortable` flag on the device-name column. The filter chips wrap a whole conditional expression the same way.

These casts carry no meaning. `AddComponentParameter` takes its value as `object`, so whatever I pass gets boxed. Boxing a nullable that holds a value produces exactly the same boxed underlying enum as boxing the enum directly. The renderer then assigns that boxed value to the component's parameter property. A boxed `TextSize` unboxes into a `TextSize?` property just as well as it would into a `TextSize` one. The runtime object is identical either way. The casts are noise that someone probably added on the assumption that the declared parameter type had to be matched at the call site.

So the fix is simply to drop each of these nullable casts and pass the plain value. In the filter-chip case, `filterStatus == chip.key ? ButtonAppearance.Primary : ButtonAppearance.Default` already has one type on both branches, so it needs no cast either. I could instead add a small strongly typed helper per parameter to make the intent explicit. That would add indirection to code whose main problem is already too much ceremony. Plain values are the least surprising form.

I have to be careful about which casts are not redundant. The `(Expression<Func<DeviceInfoDto, string>>)` cast on the `Property` column parameter must stay, because a lambda has no type without a target. The same holds for the `(RenderFragment)` casts on `ChildContent` lambdas, and for `Func` casts like `OptionText` elsewhere. Removing those would not compile, or would pick the wrong delegate shape. `48f` for `ItemSize` already carries its type and stays as is. A nullable cast would only matter where the value could actually be null, for example a parameter deliberately left unset when some state is null. Every value I am touching here is a non-null literal or enum member, so none of that applies. I will not touch the spots where nullability is the point.

The same clutter exists in the billing, sales and onboarding-trial pages, and probably in other hand-built pages too. I will apply the same cleanup there so the style is consistent. In the sales page, the `(Icon)` cast on `IconStart` and the `IEnumerable<...>` casts on `Items` are the same kind of no-op through an `object` parameter. Any remaining pages still need a look for the same pattern.

Since the intended behaviour is unchanged, a test should show that the rendered components still receive their parameters with the expected values. Rendering `Devices` in a component test harness should confirm that the header `FluentText` gets `Size400` and `Semibold`. The active filter chip should get `Primary` and the others `Default`. The revoke button should switch from `Outline` to `Primary` once the user asks to confirm. The device-name column should still be sortable. A clean build is the other half, since an over-eager removal of a lambda cast would surface there.